In setting mode, a zero cancel request can leave the view model stuck. If the E01 response never arrives, every later zero cancel is silently ignored. Once a zero cancel command finishes, with or without a response, the user should be able to issue another.

Right now the handler returns unless GUIDisplayState is Setting. It then checks ExecFlag, sets it, and awaits SendCmdExecZeroCancel. The only thing that clears ExecFlag is the E01 response handler. The code's own comment admits the weakness: if no response event arrives, the flag stays true and all later requests are dropped. The same happens if SendCmdExecZeroCancel throws. I could add a timeout, or clear the flag in the error path only. Wrapping the await in try/finally is simpler and covers both the missing response and an exception.

In the finally block I also detach ComRACentral_ComResE01Recieved from ComRACentral.ComResE01Recieved. SendCmdExecZeroCancel probably subscribes it, and a leftover subscription could fire on a later, unrelated E01. I still need to check that detaching after the handler has already run, or unsubscribed itself, is harmless. I also need to check that clearing ExecFlag here does not race with the handler.

Tests should pin down three things. A second request is accepted after a send that gets no response. The flag clears when the send throws. The handler is no longer subscribed afterward.